The format tests for PNG and WebP never put an EXIF block inside the file, so nothing checks that EXIF carried in a PNG eXIf chunk or a WebP EXIF chunk is read, trimmed by cleaning level, or reflected in the WebP header flags. A regression could quietly leave location data behind in these containers. Please extend those two tests. The embedded EXIF fields should be reported. Location cleaning should keep the Artist but drop the GPS entries. Personal cleaning should drop the EXIF entirely. WebP's feature flags should follow what remains.

Today the PNG test builds a file from gAMA, pHYs, tIME, several text chunks, an XMP iTXt and a trailer. The WebP test builds a VP8X header, an ICC profile, a frame, an unknown chunk and an XMP chunk. Neither contains an EXIF payload, so the path where these containers hand an embedded TIFF/EXIF block to the EXIF reader and then rewrite or drop it is untested. The `Levels` helper compares only the distinct category list after each cleaning level. That is too coarse to show what happened inside an EXIF block. In the PNG case the Gps and Author categories are already supplied by other chunks, so adding EXIF would not even change the category string.

I mean to add the `ExifBlock` bytes the test class probably already uses for other formats: an `eXIf` chunk in the PNG and an `EXIF` RIFF chunk in the WebP. To see inside the block, I add a small `Exif` helper. It joins the names of fields whose `Source` starts with "EXIF", so the tests can state exactly which tags survive. I also fold it into `Levels`. Each level's string becomes the categories, then " / ", then the EXIF names, and the EXIF part appears only when it is non-empty. Levels without EXIF fields keep their old form. So existing expectations elsewhere probably still hold, but I still need to check every other test that calls `Levels` with sources carrying EXIF, because their expected strings would now gain a suffix.

I could have asserted on raw bytes of the cleaned output or written a separate per-level EXIF helper. Reusing the reader through `Clean` and `Registry.Inspect`-style reports keeps the tests at the same level as the rest of the file. It also checks the behaviour a user sees: which named fields remain. Keeping it in one string per level keeps the assertion arrays readable.

The expected outcomes are as follows. On inspection, both files should list "Artist,GPS block,Latitude hemisphere,Latitude,Longitude hemisphere,Longitude" from EXIF. For the WebP, the category list gains Author, giving "Gps,Software,Author,Trailer,Other,Colour". Location cleaning should leave the Artist in the EXIF and remove the GPS entries, so the first level reads with " / Artist" appended. At Personal the EXIF block must go entirely, and the other strings stay as they were. In the PNG the Location categories are unchanged, since Author was already kept through the tEXt chunk.

The WebP header needs care. The VP8X flags byte was 0x24, for ICC plus XMP. With an EXIF chunk present it has to declare EXIF too, so I change the source to 0x2C. The check on byte 20 of each output then expects 0x2C after Location, because ICC, EXIF and XMP are all still present. After Personal it expects 0x20, the profile alone. This also pins down that the writer recomputes the EXIF bit rather than copying the original flags. I update the comment to name EXIF.

Placement also matters. In the PNG I put eXIf after the text chunks and before IEND. In the WebP I put the EXIF chunk before XMP, which is the spec's order, so the test does not depend on lenient ordering. No production code should need to change if the readers already handle these chunks. If an assertion fails, that points at a real gap to fix separately rather than at the test.